Four internal splitting helpers, GetTextBefore, GetTextAfter, Left and SuffixAfter, each repeat the same choice between the first and the last occurrence of the delimiter, copied nearly word for word. Any fix to how "before" or "after" text is found has to be made in several places, and the copies can drift apart without anyone noticing. I want the first-or-last choice for each direction written once, so these helpers only decide what to return when the delimiter is missing. Their results must stay exactly the same for every mode, delimiter and trim setting.

Right now each of the four helpers ends the same way. If mode equals SplitMode.Last it calls the StringLibrary "Last occurrence" function, and otherwise it calls the "First occurrence" one. It passes text, delimiter, a ReturnExpressionIfDelimiterNotFound value and ToIgnoreCase(trim). GetTextBefore and Left both use the Before functions. GetTextAfter and SuffixAfter both use the After functions. So there are two pairs, each with the same branch written twice. The only thing that differs within a pair is the missing-delimiter value.

That value is where the helpers really differ, so it has to stay with the callers. GetTextBefore uses No when mode is SplitMode.EmptyIfMissing and Yes otherwise. GetTextAfter uses Yes when mode is WholeIfMissing or Last and No otherwise. Left always uses No, and SuffixAfter always uses Yes. I'll leave those computations where they are. Each helper then calls a shared routine, passing the mode, the missing value it already chose, and the trim.

I plan two private static helpers, Before and After. Each takes text, delimiter, mode, missing and trim. Each holds the one Last-versus-First branch and calls the matching StringLibrary function with ToIgnoreCase(trim). I considered folding both into a single method with a direction flag, or choosing the StringLibrary function through a delegate. Both are harder to read than two small methods whose names say what they return. Passing mode, not a boolean "last", keeps the callers unchanged in spirit: they hand over what they got. The rule that only SplitMode.Last means "last occurrence" then lives in exactly two places, one per direction. I'll put the helpers near ToIgnoreCase at the bottom of the class, with short doc comments. The public-facing helpers keep their existing comments and signatures.

For edge cases, any mode other than Last, including EmptyIfMissing and WholeIfMissing, still goes to the first-occurrence function, as it does today. The missing value is still worked out before the dispatch, so GetTextAfter with Last still passes Yes. The trim parameter still goes through ToIgnoreCase unchanged. It is unclear why a TrimMode maps to an IgnoreCase value, but this refactor keeps that mapping exactly and doesn't try to rename or reinterpret it. Null or empty text and delimiters reach StringLibrary exactly as before, so their handling doesn't change.

Nothing else should need to change. The four helpers keep their names, parameters and return types, and the new methods are private. Callers elsewhere probably don't need a look, though a quick search for the StringLibrary functions in this class is worth doing to make sure no other method repeats the same pattern.

Tests should pin down the current behavior before and after. For each of the four helpers, I'd cover SplitMode.Last against a non-Last mode, using text where the delimiter appears twice, so first versus last gives different results. I'd add a case where the delimiter is absent, checking the whole text or an empty string per helper. GetTextBefore should return empty only for EmptyIfMissing. GetTextAfter should return the whole text for WholeIfMissing and Last. Left should return empty and SuffixAfter the whole text. I'd also include one case where the TrimMode value changes case matching, to confirm the trim argument still reaches StringLibrary.